Captions are looked up in lang.ini in whatever folder is current when the program starts. If the program is launched from somewhere else, for example by a shortcut with a different working folder, the captions are not found and dialogs such as Export Video show "-1" instead of text. Captions should always come from the lang.ini beside the program, whatever the current folder is.

Today the language lookup probably opens "lang.ini" as a bare relative path, so it resolves against the process's current directory and not the program's folder. I want the path built from the program's own base directory. That is better than switching the current directory at startup, which would quietly change how other relative paths and file dialogs behave. It is also better than shipping copies of lang.ini, which would drift apart. The caption code and any other places that read lang.ini by name still need a look, so that none of them keeps the relative form.

The test should reproduce the broken case. It sets the current directory to TestFiles.Folder, creating that folder first since it may not exist yet. With "en" chosen, it then checks that the export dialog's title is "Export Video", that no control reads "-1", and that "Video Bit Rate (kbps)" appears. I also construct a TextTitlesStrip and an AnimStrip under the foreign directory, because they probably read language text or other files at construction, and they must not fail or mislead there either. The original directory goes back in a finally block, so a failing assertion cannot leave later tests running from the wrong folder.